The node-selection code in the monster's nearest-node and grabbing-node lookups is hard to follow. The flag filled in by `GetSqrDistanceFromPos` appears to mean "the line to this node is blocked," but the local variables holding it are named as if they meant "this node is direct." Read literally, the selection conditions then seem to prefer non-direct nodes, which contradicts the comments above them. I want the names in both lookups to say what the flag actually means, so the preference for unobstructed nodes can be read straight from the code. Behaviour must not change.

Both loops ask each node for its squared distance and an out flag. They then keep a "best" flag that starts as true. A node replaces the current pick in two cases. The first is when its flag equals the best flag and it is closer. The second is when the best flag is true and the node's flag is false. So a false flag beats a true one, and once a false-flag node has been chosen, only closer false-flag nodes displace it. The comments say direct nodes win over non-direct ones in exactly this way. The flag must therefore be true for a blocked line and false for a clear one. Calling it `isDirect`, with a best flag called `mustPreferDirect`, reads backwards. I still want to confirm this against the out parameter's definition in `MonsterNode`.

The fix I prefer is a straight rename: `isLineBlocked` for the per-node value and `bestLineBlocked` for the flag of the current pick, in both methods. Another option is to invert the meaning so the "direct" names become true. That would mean negating the value at each call site and flipping both conditions. It adds risk for no gain, and it would drift from whatever `GetSqrDistanceFromPos` reports. Keeping the sense and fixing only the names leaves the logic untouched. The initial true value and the order of comparisons stay exactly as they are, so the first node is still always accepted.

Nothing outside these two methods needs to change. The out parameter's own name in `MonsterNode` is probably worth a look for the same confusion, but I'm leaving it for now. The existing comments already speak in terms of direct and non-direct nodes, and that still reads correctly with the new names. A test should pin down that behaviour is unchanged. A clear node farther away must win over a closer blocked node. Among clear nodes the nearest must win. When every node is blocked, the nearest one must be returned. With `preferDirect` off in the first method, the plain nearest node must still be returned.